The object-creation tool misbehaves in two situations. During sheet or graphic-scale creation, the dynamic preview runs even when no drawing document is open, which can crash or fail while the cursor moves. In ramp creation, hovering highlights any located element, not only chainable ones. The preview should run only with an open drawing, and ramp creation should respond only to valid chainable elements.

In the dynamics handler, the SheetCreation branch calls CreateSheetForDynamics and redraws the result. The GraphicScaleCreation branch builds a CPGrScale from the cursor point. Both run on every cursor move. Neither checks CurrentDrawingDoc, and the preview probably depends on it for sheet size and scale, so with no drawing open it fails over and over. I am adding a CurrentDrawingDoc != null check to each branch condition, so the preview simply does nothing until a drawing exists. I am not putting one early return at the top of the handler, because other operation branches may not need a drawing document.

In the locate handler, RampCreation currently highlights any non-null foundElement. A ramp only makes sense on a chainable element, so I am also requiring foundElement.IsChainableElement(). Non-chainable hits then fall through to the following branches, which I still need to check. Tests should cover three things: no preview and no crash when CurrentDrawingDoc is null, the preview still appears when a drawing is open, and a non-chainable element is not highlighted during ramp creation.